The private helper methods in the TmriOutAccess web service carry dead code. Many wrappers, such as AJJGINFOR, ZhuCe, InsertPicVid, Getjbxxwg, GetFirstStationCode, InsertAJhxz, InsertAJ, GetPoliceResult, GetPoliceResultbyOne and InsertOutCheck, create a JCXT.DAL.Interforce instance that is never used, because they call static methods on the type. GetGongAnCarInfor and GetGongAnYSCarInfor also build a StringBuilder that nothing touches. These leftovers cause compiler warnings, allocate objects on every request for nothing, and suggest a dependency on instance state that does not exist. Clean them up without changing what any method returns.

Every one of these wrappers has the same shape. It declares a local DA of type JCXT.DAL.Interforce, constructs it, and then returns the result of calling JCXT.DAL.Interforce.Something(WriteXmlDoc) through the type name. That means the call is static and DA is never read. The constructed object is simply thrown away. The two GetGongAn methods likewise declare `str` as a new System.Text.StringBuilder, and nothing in the visible parts of those methods appears to use it. I still need to read the rest of each body to confirm `str` is never referenced further down before I drop it.

The cleanest fix is to delete the unused declarations and leave each return statement alone. One alternative the code half-suggests is switching the calls to go through DA, but that only compiles if the methods are instance members, and they are clearly called statically. The other is keeping a shared Interforce field, which would add state for no purpose. Removing the locals is the smallest change that keeps behaviour the same.

The one real edge case is the Interforce constructor. If it has side effects, such as opening a connection or initialising static configuration that the static methods later rely on, then dropping `new JCXT.DAL.Interforce()` could change behaviour. I should open that class and check that its constructor is trivial, or at least that nothing in the static methods depends on an instance having been created first. This is probably fine, since the static call pattern implies the methods are self-contained, but it is worth the look. For the StringBuilder there is no such risk.

Other methods in the file, for example the ones around the 违章 and 回跟查 sections, may have the same pattern. I should scan them so the cleanup is consistent, but I will only touch declarations that are genuinely unused. No public web method signatures change and no other files need edits.

A test should pin down that each wrapper still returns exactly what the corresponding static Interforce method returns for a given input XML. A small set of representative requests through the web service entry point, with results compared before and after, would cover that. A clean build with the unused-variable warnings gone is the other check.